The discount and VAT figures sent for order rows are wrong whenever a row has more than one unit. The row total is compared against the single-unit price, so a row of two at 100 each, paid 150, shows a negative discount. A row discounted to zero reports a 0 discount percent instead of a full discount. The "sum after discount without VAT" field still includes VAT. Every figure should describe the whole row, consistently, for plain dishes and for both halves of compound dishes, so that the reported discounts and net sums are correct.

Today CalculateProductItemValues receives the unit price but the resultSum of the whole row. Its doc comment claims everything is per unit, but resultSum is not per unit, so the amount slips in on one side only. For a row of 2 at a price of 100 with a resultSum of 150, discountSum comes out as -50 and discountPercent as -0.5. The three callers pass a bare Price: the product-item path and the primary and secondary component paths of a compound item. The test only passes now because it uses an amount of 1.

I am scaling the price by the amount at each call site: productItem.Amount for plain items and compoundItem.Amount for the components. That makes price and resultSum the same kind of quantity. I could instead divide resultSum by the amount to get per-unit figures. I am not doing that because it adds a division with fractional amounts and rounding, and because discountSum and the VAT sum are naturally row totals. For compound components I assume the component ResultSum already covers the whole compound row, so the compound item's amount is the right multiplier. That is probably true, but I should check it against how compound totals are built. I am also rewriting the doc comment to say that the results are for the whole row.

Two more defects are in the same function. The guard on discountPercent returns 0 when resultSum is 0, so a fully comped item looks undiscounted. Only a zero price really needs guarding, against division by zero; a zero resultSum should give 1. A zero amount now also makes the price zero, and the guard covers that too. sumAfterDiscountWithoutVAT is computed as price minus discountSum, which is just resultSum, and its own comment admits that no VAT is taken out. It should also subtract vATSum. It then equals dishDiscountSumIntwithoutVAT, which is consistent because both are resultSum minus the included VAT.

The existing test needs updating. Its first row should become 2 units at 100 with a resultSum of 150, so it still expects a discount of 50 and 0.25. The row with no tax percent and the default VAT rate still yields a VATPercent of 0.01 and a VATSum of 1.4851, but its net sum becomes 148.5149. A new row at 200 with a resultSum of 0 and 18% tax should give "200 1 0.18 0 0 0". Because SumAfterDiscountWithoutVAT is no longer a whole number, the format string needs the same 0.#### pattern as the other VAT fields, and the expected net sums become 127.1186 and 148.5149.